The test host's `call` command has two gaps. It always targets the first active component of a type it finds, so tests can't reach a particular instance when several exist, such as the achievement button on the main window. It also can't pass an empty string argument, so the empty-name path of `SettingManager.SetName` can't be tested. Both are needed to script the new daily-task and name-validation checks.

Right now `Call` splits off the first word and treats everything before its last dot as the type name and the rest as the method. It resolves the target with `UnityEngine.Object.FindObjectOfType(type)`, which returns one arbitrary active instance. Arguments are split on spaces with empty entries removed, so there is no way to express an empty string. The `@` suffix is the scene path that the new daily-task tests use, as in `Achievement.ClickAchievWindow@Canvas/MainWindow/AchieveButton`. I split the first word on `@` at most once. When a path is present I use `Path(at[1]).GetComponent(type)`, and without one I keep the old lookup. Either way a null result still throws "no active".

For empty strings, a literal `""` token maps to an empty string. That keeps the existing whitespace splitting rather than needing real quote parsing. A real `""` value can no longer be passed, which seems acceptable. I parse the type and method before the `@`, so dots inside the path don't confuse `LastIndexOf`. It still needs checking that `Path` throws a useful error for a missing object, and that the host imports `System.Linq` for `Select`. The tests should pin three things: `SetName ""` shows "Name cannot be empty", the achievement window opens through the pathed call, and existing unpathed calls behave as before.